The level loading progress bar starts the asynchronous level load again on every GUI event once the streamed level becomes loadable, so the load can be kicked off many times over. It should start exactly once and then only draw progress while loading continues.

Right now the OnGUI-driven code checks Application.CanStreamedLevelBeLoaded(levelName) at the end of every GUI pass. Once that returns true, it calls Application.LoadLevelAsync(levelName) on that pass and on every later one, and OnGUI fires several times per frame for layout and repaint. So the same load gets requested over and over. That means wasted work and maybe duplicate or competing async operations until the scene actually switches. The existing comment even admits this. The cause is that nothing remembers the load was already started.

The simplest fix is a private boolean on the component. It starts false, is checked before the CanStreamedLevelBeLoaded test, and is set true right before LoadLevelAsync. Short-circuiting also skips the streaming query once the load has started. I could keep the AsyncOperation instead, but nothing here reads it, so a flag is enough. The drawing code stays as is. A test should confirm that LoadLevelAsync is called once across many GUI events after the level becomes loadable, and never before that.